User profile fields render the signature and the bio as plain web post bodies. That is the wrong rendering for profile text, which should come out as HTML with links and emoticons handled. The signature and bio should both use the rendering intended for that kind of content, so they display consistently with how profile text is meant to look.

In this control's property lookup, the signature case (reached only when AllowUserSignatures and EnableUserSignatures are both on and the viewing user has EnableUserSignatures) wraps user.Profile.SignatureFormatted in a GenericContent and calls RenderedBody with PostTarget.Web. The "bio" case does the same with user.Profile.Bio. PostTarget.Web is a generic target. It probably runs a formatting pipeline meant for post bodies, not for short profile snippets where linking and emoticons are what matter. Across the codebase the catch-all Web target is being replaced by context-specific targets: Page, Edit, ViewPost, CMS, External, Selected. For profile text, LinksEmotionsHTML looks like the matching one.

I'll switch both calls to PostTarget.LinksEmotionsHTML. The signature gating and the empty-string fallback stay the same. I'll keep the fully-qualified form in the signature branch and the short form in the bio branch, since both compile now. A test should check that a signature and a bio containing a URL and an emoticon code render as a link and an image. It should also check that a disabled-signature setting still yields an empty string.